Generated fast-access classes build their static token maps with keys that carry only a member name, a name plus declaring class level, a token plus name, or a token plus level. The key type in use today only accepts a type name and a member name, and it has no place to hold a token or a level. We need the key to express all of these, so generated maps can be written and looked up by member name.

Today FastTokenKey is a plain key with two public fields, TypeName and MemberName, and a single constructor that takes both. Generated classes build their __FastAccessMap from keys such as new FastTokenKey("Radius"), and the token lookup walks that map and compares pair.Key.MemberName with the member's name. I give the key public Token and Level fields. I add constructors for a name alone, a name with a level, a token with a name, and a token with a level. Each one chains to the existing two-argument constructor with a null type name, so all setup still goes through one place. The token-and-level form passes null for both names.

Two edge cases matter. First, a key built from a token and level has no MemberName, so a lookup by name never matches it. Second, Token and Level default to 0 when not given. Adding more constructors seemed better than a factory or optional arguments, because generated code already calls the constructor by position and keeps the NoInlining attribute on each. A test should build a map keyed by the name alone and check that a token lookup by member name finds the mapped value.